When a Player packet names an AI player the client doesn't know yet, the game creates a new AI player. It gets a fresh id, not the id the host sent. The next update for that id misses it and creates another player. AI players should be created under the host's id, so repeated updates reach one player.

Today the lookup walks the 16 aiPlayers slots and matches on playerId, remembering the first empty slot in nextFreeIndex. When nothing matches and a slot is free, it builds a new Player and calls Initilialize(null). The existing comment says that call hands out a fresh id from lastId, so the requested playerId is dropped. Every later packet for that AI misses again and fills another slot until all are used, after which the -1 sentinel comes back. The smallest fix is to assign playerId on the new player right after Initilialize, so the id from initialization is overwritten. I'm leaving Initilialize alone because it probably serves local players that do need a generated id. The comment also needs rewriting to match.

One edge case is loops over aiPlayers that meet null slots. That matters now that partly filled arrays are normal, so any loop over aiPlayers should skip nulls. A test should send two Player packets for the same AI id, say 300. It should then assert that exactly one non-null aiPlayer exists and that its playerId is 300.